The Hello response model of the print API 1.0 exposes only part of what the server sends back. It has settings such as the disable cooldown, but clients cannot read the rest of the payload through typed properties. That rest includes the cache metadata (etag, update time, time to live, answering server), the server's identity and address, and which login modes and directories it accepts. It also includes the device favorites prefix, providers, sibling servers, web print options, known geosites, the current user session, push registration and NTLM settings. Clients need all of this to configure themselves from one Hello call.

The class being extended is probably the response to the Hello end-point. Today it ends after a few properties such as DisableCooldown, a nullable TimeSpan. Anything else the server writes into that JSON is dropped on deserialization, so a client cannot learn how to log in, where to print, or whether it already has a session. The request side is gaining fields like origin, deviceFavoritesKey and pushRegistration, and the server answers those. The response model has to carry the matching answers, for example the device prefix in reply to the favorites key and the push registration echoed back.

I am adding the fields as flat properties on this class instead of creating a shared base class for the envelope fields. The sibling responses for jobs list, hold, release and delete each declare etag, updated, ttl and origin on their own. Following that keeps this model consistent and avoids changing inheritance on types other code may already build. JSON names are lower camel case ("authModes", "azureDirectories", "oidcDirectories", "geoSites", "ntlm"). They must match the wire format exactly, so I set each one with JsonProperty. The C# names can be clearer, such as TimeToLive for "ttl".

Edge cases: every new property is nullable except Updated, a NodaTime Instant. If the server omits it, it comes back as the default Instant, not null, and that needs a look. AuthModes stays a list of plain strings ("PASSWORD", "AZURE", "OIDC") so an unknown mode does not break parsing. Directories, providers and geosites are dictionaries keyed by id. Ntlm is a plain string map.

Elsewhere, GeoSiteDescriptor and TokenResponseDescriptor are being introduced. I still need to check that ServerIconDescriptor, LoginModeAzureConfiguration, LoginModeOIDCConfiguration, DirectoryDescriptor, ProviderDescriptor, ServerDescriptor, WebPrintOptionsDescriptor and PushRegistrationDescriptor exist in this namespace. The file also probably needs usings for System, System.Collections.Generic and NodaTime. A test should deserialize a full Hello payload and check every property by its JSON name. It should also check that omitted fields come back null, and pin down how Instant and TimeSpan values round-trip.